Balloons spawned by BaloonsController currently appear scattered around the start point, each one shifted by a random horizontal and vertical offset. They should all appear exactly at the start point, so the launch spot is predictable and matches where the designer placed it. The spread setting should go away.

Right now each balloon in the spawn loop gets an offset built from Random.Range(-startSpread, startSpread) on x and y, with z left at zero. That offset is added to startPoint.position before Instantiate runs. So the balloons land in a square around the marker, sized by the serialized startSpread field, which defaults to 1. I want every balloon created at startPoint.position itself. The simplest way is to drop the offset and the field completely. Setting startSpread to zero in the inspector would also stop the scatter, but it would leave a setting that no longer means anything, and a scene could put it back by accident.

Nothing else in the loop changes. Each balloon is still parented to startPoint and still gets its Room and other setup. Any scene or prefab that has a saved startSpread value should probably have that value dropped on the next save, and I should check for that. A test should spawn a few balloons and confirm that each one's position equals startPoint.position.